The HR due-dates component file has stale using directives: it imports HR services, HR reference view models and view-model namespaces it no longer uses, while not declaring the Blazor components namespace it relies on. The imports should match what the file actually uses, keeping the code clean and warnings down.

This file, in the Zenrinia.Spa.Views.Components.HR.DueDates namespace, imports Zenrinia.Spa.Services.HR, Zenrinia.Spa.ViewModels.References.HR and the three Zenrinia.Spa.Views.Models namespaces (root, Application, HR). Nothing in the file still uses types from them, probably left over from earlier refactors. I'm also adding an explicit Microsoft.AspNetCore.Components using so the component types resolve directly rather than depending on an _Imports file or global using. The companion DueDateTypes component gets the same treatment, and a UserMessages component drops its own stale imports.

I prefer trimming the imports over suppressing unused-using warnings, since dead imports hide real dependencies. The risk is an extension method or type from a removed namespace that is still used somewhere; a build will catch that, so there is nothing to test beyond compiling cleanly with no new warnings and unchanged behaviour.